CDataAccess.PerformModelCheck expects the company-level class that holds settings such as TaxInclusivePrices to carry payment-detail fields and a database-update call. Ours has neither, so the shared data-access code cannot be used here. Make it work, without this program gaining a separate store for payment details.

The class currently exposes settings like TaxInclusivePrices and the invoice-template form lookup, but nothing about payment details. PerformModelCheck probably reads or sets a details string, a flag saying whether that string is used, a new account name, account number, bank name and sort code, and then calls UpdateDatabase with a start flag. I could change PerformModelCheck to skip these for this program. It is shared, though, and the other data-access call sites are already being moved onto its API. So I'd rather give this class the members it expects.

This program keeps no separate payment details, so the members are plain auto-properties and UpdateDatabase does nothing. The caller saves the company data itself, and writing here would probably mean saving twice. I'll add a comment saying so, so nobody thinks data is being lost. Until something sets them, the properties stay null or false. A test should check that PerformModelCheck finishes against this class, that the company data is still saved once by the caller, and that UpdateDatabase writes nothing to the database.